Tapping the knob before it has ever been dragged gives a turn direction that depends on where the knob sits in the scene, because the release has no earlier drag point to reuse. The first tap should instead start from the knob's own place.

When the mouse is released, OnMouseUp computes differ as finalPos minus initPos and picks "down" unless differ.y is positive. finalPos is only written while dragging, so a tap reuses the last drag's point. If there has been no drag yet, finalPos still holds its default, probably the zero vector. The result then depends only on how initPos sits relative to the world origin. That means a knob placed low or high in the scene turns arbitrarily on its first tap.

I seed finalPos with transform.position in the setup method, next to where sceneController, woodenBoxScript and spriteResolver are fetched. That way the first tap measures against the knob's place, not the origin. I considered resetting finalPos on every press. I rejected it because it would drop the documented "reuse last drag" behaviour that later taps rely on. I also update the OnMouseUp comment to mention the initial value. A test should pin down a knob placed away from the origin, tapped once with no drag: its direction should follow initPos against the knob's position, not against zero.